This file's using list imports namespaces that nothing in it uses: Model.Modifiable, DiagramCommon.ViewmapPerformers, Metadata and Model.Inquisitive. The leftovers add warnings and clutter, and they hide the file's real dependencies. It should import only what it actually uses, with behaviour unchanged.

This is part of a wider cleanup of using directives across the diagram modules. Here, four imports look unused: Elrevia.Together.OpenAPI3.Model.Modifiable, Elrevia.Together.UMLDiagrams20.DiagramCommon.ViewmapPerformers, Elrevia.Together.OpenAPI3.Metadata and Elrevia.Together.OpenAPI3.Model.Inquisitive. The rest still look needed, including ModuleManager, Model.Elements, Extensibility, Model and the PropertyReference namespace. I am deleting the four outright rather than only silencing the warnings, because leftover imports can cause an ambiguous type reference and overstate which assemblies the file relies on.

The risk is a type or extension method that was quietly resolved through one of these namespaces. I still need to check that the file's body does not depend on them. The compiler is the real test: after the cleanup the file should build with no new errors and no ambiguity, and behaviour should stay exactly the same. No runtime test is needed beyond the existing suite passing.